The hand-written render code in our MagicForm components, starting with the edit zone, is hard to read and maintain. It uses opaque builder names like `__builder` and `__builder2`, spells out long fully qualified type names, and wraps plain values in `RuntimeHelpers.TypeCheck` calls. Nobody wants to touch it. Please clean this code up so a reviewer can follow it at a glance. The rendered output, sequence numbers and behaviour must stay exactly as they are, so existing forms, validation display and field handlers keep working unchanged.

`MagicFormEditZone<TItem>` builds its tree by hand in `BuildRenderTree`. When `Fields` has any entries, it opens an `EditForm` bound to `EditContext`. Inside that it places a `DataAnnotationsValidator`, a styled `ValidationSummary` and a flex container. The container gets one div per field, styled from `GetDimensionsFromSizeHint`. Each div holds one of three things: the field's own `ChildContent`, the fragment from a matching handler (whose setter also calls `SetUnsavedChanges`), or a "No field editor handler registered" message. The logic is fine. The problem is that it is hard to read. The parameter is called `__builder` and the inner lambda parameter `__builder2`, neither of which says what it builds. `RenderTreeBuilder`, `RenderFragment<EditContext>` and `EditContext` are written with full namespaces. The `EditContext` attribute value goes through `Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck`, which returns its argument and only adds noise.

The cleanup is mechanical. I'll import `Microsoft.AspNetCore.Components.Rendering` so `RenderTreeBuilder` can be written short. `Microsoft.AspNetCore.Components.Forms` is already imported, so `EditContext` and `RenderFragment<EditContext>` can drop their prefixes. I'll rename the outer builder to `builder` and the one inside the form's child content to `formBuilder`, which says which tree it writes into. I'll pass `EditContext` straight to `AddAttribute`. The property is probably already typed as `EditContext`, so the `TypeCheck` wrapper adds no checking the compiler does not already do.

I considered turning this into a `.razor` file. Its structure already mirrors Razor, down to the `"\r\n        "` whitespace markup. But that changes how the component is compiled and risks small differences in whitespace and sequence numbering. Keeping it in C# and only tidying names and types keeps the output byte-for-byte the same. So I'm leaving every sequence number (0 through 21), every attribute name, every style string and every whitespace markup call exactly as it is. Renumbering would change how the renderer diffs across renders, so it is off limits here.

There is one small semantic tidy. The code already checks `field.ChildContent is not null` before calling `field.ChildContent?.Invoke(Data)`, so the null-conditional is redundant. I'll call `field.ChildContent(Data)` directly. Inside the non-null branch the behaviour is the same, and the overload should still resolve to `AddContent(int, RenderFragment)`, though I want to confirm the compiler picks the same overload. The `Data!` null-forgiving uses and the handler lambda that calls `field.SetValue` then `SetUnsavedChanges` stay as they are. The empty-`Fields` case still renders nothing.

The same treatment is needed in the sibling components that build trees by hand. `MudlessForm<TItem>` needs the import, a renamed builder, typed `RenderFragment` casts and no `TypeCheck` around `activityMonitor`. The bool select helper needs its `TypeCheck` wrappers removed and the `ValueChanged` callback simplified to `EventCallback.Factory.Create<bool>`. `MagicForm<TItem>` only needs its `__builder` renamed. Other hand-built components probably exist and still need a look so the naming stays consistent. I'll check that none of them relies on `TypeCheck` to force a particular `AddAttribute` overload, for example for `EventCallback<T>`.

A test should render the edit zone through each path and confirm the markup is unchanged. The paths are: a field with custom `ChildContent`, a field with a registered handler, and a field with no handler, where the message should include the key, the type and the data type. It should also show that a value change through a handler still marks the parent as unsaved. Finally, empty `Fields` should still produce no `EditForm`.